User-defined units written by Save lose their user-defined status when the file is loaded again. They come back as base definitions, so a later save drops them or treats them wrongly. Units loaded from the saved file, and units created at runtime, should be recognized as user-defined.

Right now, when the file exists, Init sets readingUserUnits to false, and the comment says Init reads the file as base definitions while AddUnits flips the flag for user additions. The file at fileName, though, is the one Save writes, and Save only writes user-defined units. So everything read here is really a user unit, yet it gets tagged as a base unit. I'll set readingUserUnits to true in this path and rewrite the comment so it states why. I could instead add another flag to separate the two sources, but the file only ever holds user units, so a single flag value is enough.

Separately, the method that builds a UnitDefinition from a name, factor, offset and so on never sets UserDefined. A unit created that way would not be included in the next save. I'll set unitDef.UserDefined = true right after constructing it.

Code that reads readingUserUnits and UserDefined, and Save's filter, probably still needs a look to confirm they agree with this. A test should create a unit, save, load it again, and check that it is still UserDefined and is written again on the next save.